Working out which characters and karts are unlocked asks for the player's race count again for every entry in the unlock lists. That is wasteful, and if the count changed partway through, one call could return an inconsistent result. Each call should use one race count value throughout.

In UnlockInfo, both UnlockedCharacters and UnlockedKarts loop over their unlock arrays (_Characters and _Karts). On every pass they call RaceCount() and compare the result with the entry's _RaceCount using >=. I haven't checked what RaceCount() costs. It probably reads saved progress, so calling it once per entry does repeated work for a value that shouldn't change during one loop. The fix is to read it once into a local before each loop and compare against that local. That keeps the >= condition and the order of the results exactly as they are.

I'll keep the change local to each method rather than caching the count in a field. A field would need invalidating after each race finishes, which adds a new way to return a stale answer. A test should check that characters and karts whose _RaceCount is equal to the current count, or below it, are returned, and that entries above it are not.